The sprite slide-in/slide-out coroutines in the GUI sprite manager, and the multi-player subclass that slides the score lights, hold their movement rate in a local variable called MagicSlideNumber. That name does not say what the value is. A reader has to trace its use to learn that it is the vertical speed in units per second, scaled by Time.deltaTime. Please give this value a name that says what it means, in every slide routine that uses it. The animation must behave exactly as it does now, with the same speed, the same bounds and the same stopping behaviour.

Each slide coroutine in GuiSpriteUiManagerBase captures the sprite's clientTransform.position into pos. It sets slideValueMin and slideValueMax, which are 1 and 42 in the first routine, and declares a local float MagicSlideNumber of 60. Inside a while(true) loop it checks whether moving by MagicSlideNumber * Time.deltaTime would reach or pass the bound. If it would, it snaps pos.y to the bound, writes the position back, calls transform() and breaks. Otherwise it translates the clientTransform by that amount, down when slidingIn and up when not, and calls transform(). So the number is a speed in units per second. The name just doesn't say so, and that is the whole problem.

I'm going to rename the local to slideSpeed in both routines in this class. I'll keep it as a local float and leave its value at 60. I considered hoisting it to a shared constant or a serialized field, since the same 60 appears in several places. That would widen the scope, though. Making it a field would let the value be changed in the inspector, which is a behaviour choice, not a readability fix. Each routine also keeps its own copy, and they might reasonably diverge later. A plain rename keeps the change mechanical and zero-risk.

On edge cases: because only the identifier changes, the comparisons stay exactly as they are, with <= against slideValueMin when sliding in and >= against slideValueMax when sliding out. The snap-then-break exit, the translate directions and the transform() calls are all unchanged. The bound checks read pos.y, and in the shown code pos is captured once before the loop, so its y does not track the Translate calls. That behaviour is left exactly as it is. This is a rename, not a behaviour change, and the task explicitly asks for identical motion. I also need to make sure every occurrence in each routine is renamed, including both translate calls and both guard conditions. A missed one would simply fail to compile, since MagicSlideNumber would no longer exist in that scope.

The same name is used in GuiSpriteUiManagerBaseMulti, where three score lights slide together. Only light 0's y is tested, and the other two are assumed to move in lockstep. That routine gets the same rename to slideSpeed, including all six Translate calls and both bound checks. There may be other slide coroutines in the project using the same name. I should search for MagicSlideNumber project-wide so that none is left with the old spelling.

A test can't observe a local's name, so the useful check is behavioural equivalence. Drive a slide with a fixed Time.deltaTime and assert three things: the per-frame displacement equals 60 times deltaTime, the sprite lands exactly on slideValueMin or slideValueMax, and the coroutine ends in the frame where the step would reach or pass the bound. Beyond that, a clean compile and a project-wide search turning up no remaining MagicSlideNumber cover it.